Several places index the item list and compare enums using raw numbers: item slot 10, `End_Type > 0`, a scenario number of -1, `B_Order != 0`. That makes it hard to see which item or state is meant, and the code breaks silently if the item order changes. These places should refer to items and states by name.

In this file the fade-out speed in the end window checks `End_Type > 0`. The code relies on TURN_ZERO being the first enum value, and only the comment says so. The item section reads `GameG_CL15.ItemList[10]`, and nothing in the code says that slot is the old whistle (年季の入った笛) it labels. If `ITEM_NAME` is ever reordered, the item read goes quietly wrong. I compare `End_Type` against `EndType.TURN_ZERO` and index with `(int)ItemParam.ITEM_NAME.Nenki_No_Haitta_Hue`. The behaviour stays the same as long as that enum member is 10, and I should confirm it is.

The same clean-up runs through the project, so it is more than one file. The other item reads (slots 5, 6, 7 and 11) move to their `ITEM_NAME` members. The `ItemList` allocation is sized by `CL15C.ITEM_NUM` instead of a literal 12. The -1 coffee-break scenario number, the `B_Order` check and the unit-type column also get names. A test should confirm that each named index equals the old literal and that the fade timing is unchanged.